The main MGBox form is out of step with the shared Norvetor.Common library it uses. It decides what an incoming event means by comparing message text with its own MGBoxConstants values. The connection manager and data provider now raise events under different names, and the connection-mode and device-type enum values the form refers to have also changed. As a result, connection state, GGA/GSA/PCAL/PXDR readings, the serial firmware check and the pulse button may never react, or the form may not build. The form should again follow whatever events the library actually raises.

The form has two handlers that branch on message text. The connection handler treats a message as a connect only when it equals MGBoxConstants.DeviceConnected and treats everything else as a disconnect. The data handler switches on MGBoxConstants.GPGGAData, GPGSAData, PCALData and PXDRData and drops any other message. The common layer now sends ConnectionChangeEvents.DeviceConnected when a device connects and DataProviderChangeEvents.NewGGADataAvailable, NewGSADataAvailable, NewPCALDataAvailable and NewPXDRDataAvailable when data arrives. If the form's constants carry different text, every connect looks like a disconnect and every reading is discarded, and nothing reports the failure. The same cause affects ConnectionMode.Port, which now has to be ConnectionMode.Serial, and DeviceType.PPSX, which now has to be DeviceType.MGPBox.

I could copy the new strings into MGBoxConstants, but that keeps two sources of truth that can drift apart again. Comparing directly against the library's event classes ties the form to what the provider actually sends. MGBoxConstants stays in use, but only for display text. The connection label still shows MGBoxConstants.DeviceConnected, and the other labels still show NotAvailable and WaitingForDevice. Only the comparisons change. The Norvetor.Common.UI.Extensions using also goes, because the form probably no longer needs anything from it. I will confirm that once it builds.

Two behaviours depend on enum order, and I need to check both. The pulse button appears for any DeviceType at or after MGPBox, so the order of the renamed enum has to match the old meaning of "PPSX or later." The provider applies the same kind of rule when it reads the mount-forwarding flags only for device types after MGBox. The firmware check now fires for ConnectionMode.Serial and still runs fire-and-forget off the UI thread. The settings dialog needs the same treatment: its connection check, the consumer registrations now keyed by event-args type, and the renamed writeBoltwoodFile setting. Other consumers of the old constants still need a look.

Tests should cover the path from NMEA tickets through NMEAProcessor and DataProvider to the events the form reads. A PXDR sentence should produce exactly one NewPXDRDataAvailable event, with correct metric and imperial strings. A ticket with a bad checksum should produce no event. A GGA ticket followed by a GSA ticket should produce NewGGADataAvailable and then NewGSADataAvailable, in that order, with their parsed fields. Together these pin down the message names that the form's switch now relies on.